While a run is in progress, the percent text drawn on the progress bar leaks GDI resources on every step. Each step creates a graphics object and a font that are never released. On long runs this can exhaust GDI handles and destabilize the app. Release them promptly.

Right now the percent label is drawn straight onto prgObj by calling CreateGraphics() inline and passing a freshly constructed Font to DrawString. Both objects wrap native GDI handles. Neither is ever disposed, so each progress step leaves them for the finalizer. The comment says the text is erased on each refresh and redrawn on every step, so this runs many times over a long job. Handle usage probably climbs faster than the garbage collector reclaims it.

The fix is to wrap the Graphics and the Font in using blocks so they are disposed as soon as the draw finishes. Brushes.Black is a shared stock brush and must not be disposed, so it stays as is. I could cache one Font in a field instead, but that adds lifetime management for the form. The Graphics object has to be created fresh each time anyway, so scoped disposal is the simpler choice. The text, font name, size and position stay unchanged, and so does the following Invalidate call. A test should confirm the GDI object count stays flat across many progress updates and that the percent still renders.